A W12X26 connection report comes out wrong: the beam is treated as an angle rather than an I section, so the plate-to-flange weld check shows a capacity of 0 kN. The beam type lookup should give the section's shape (I, U, C, T, W for angle) so that wide-flange beams are checked as welded to both flanges.

getBeamType calls profType.getSectionClass with three ref strings and returns sBeamType. Right now sBeamType sits in the third argument slot, which the callee probably fills with something other than the short shape letter. Its old summary, "IWCambered, IWParallel etc.", also looks like a different output of that call. If downstream code gets a value that makes a W12X26 look like an angle ("W"), the flange weld check collapses to zero. I plan to swap the first and third ref arguments so the shape code lands in sBeamType and the class goes into sSectionClass. I'm not adding a remapping table in the caller. I still want to confirm getSectionClass's parameter order and check any other callers that might share the same mix-up.

The summary should now list I, U, C, T, W (angle). There is an easy trap: the returned "W" means angle, not wide-flange, so a W12X26 must come back as "I". The report test for the 30 kN·m W12X26 case should keep 104.75kN and 3.54kNm and no longer contain "≤ 0kN".